Tapping Share sometimes sends an image that doesn't exist yet or is the previous puzzle's screenshot. The share should carry the screenshot just taken, so players asking for help show the right puzzle. The tests should verify that ordering.

Right now the sharing code builds the path under persistentDataPath and calls Application.CaptureScreenshot. It then calls Share immediately. The capture is only written at the end of the frame, so the intent starts before the file is there. The share either finds nothing or picks up the stale file from the last share. I'll delete any existing file before capturing. Then a coroutine polls File.Exists each frame and calls Share once the new file appears. Deleting first matters because otherwise the old file satisfies the existence check at once. The loop waits indefinitely if the capture never writes, which is probably acceptable but worth a look.

In the StatsTests share test, checking only that the screenshot line was printed no longer says enough. I'll assert that the "[phone] screenshot screenshot.png" output appears at or after index 0, which also requires it to be present. It must also come at or before the index of "[phone] start activity". That pins the screenshot ahead of the intent.